When an NSWindow is created with a content rect, it does not open at the requested position, because Windows Forms applies its own default placement. Events the content view does not handle also never reach the window. Windows should appear exactly where requested, and unhandled events should bubble from the content view up to its window.

Right now the initializer positions the underlying Form by calling _window.SetBounds with the contentRect values. StartPosition is left at its default, so Windows probably overrides the location when the form is shown, and the window lands somewhere other than the requested origin. I'll set StartPosition to FormStartPosition.Manual first and then route positioning through the window's own setFrame(contentRect, false) instead of calling SetBounds directly. That keeps any coordinate handling in setFrame, such as flipping or frame-versus-content adjustment, in one place. I still need to check what setFrame does with the display flag this early, and that it is safe to call before the content view exists.

setContentView attaches the view to the window but never links the responder chain. So the view's unhandled events go nowhere. Calling view.setNextResponder(this) makes the window the view's next responder, and replacing the content view re-links the new view the same way. Tests should check that the form's Location matches the requested origin after it is shown, and that the content view's next responder is the window.